Several conversion helpers in the partial Module1 class, the ones that move logging, transfer, event-interval and event-compare settings between objects and the raw project-file structures, have short meaningless names such as vl, vm, vn, vo, vp, vq, vr, us and ut. Their neighbours already use clear Read…/Write… names. This makes the serialization code hard to follow, review and debug: a reader cannot tell which call writes and which one reads. Each of these helpers should get a name that says what it reads or writes, with no change to behaviour or to the binary layout.

The partial class Module1 holds the routines that copy settings between the managed data classes and the fixed-layout ProjectFileVer1 structures. Some of them already have readable names, such as WriteLoggingFilterData, ReadLoggingCsvData and WriteLoggingTransferData. Others still have opaque names. vl reads a _LOGGINGTRANSFERDATASTRUCT. vm writes a whole _LOGGINGSETTINGDATASTRUCT and vn reads one back. vo and vp write and read _EVENTINTERVALDATASTRUCT, and vq and vr do the same for _EVENTCONDITIONCOMPAREDATASTRUCT. Inside vm and vn the trigger block at offset 29493 goes through us and ut. So one method body mixes clear names and unclear ones, and the only way to see which direction a call goes is to read its pointer arithmetic.

The fix is to rename, not to rewrite. I will use the Write<Thing>/Read<Thing> pattern the file already follows. Write methods take the struct pointer and the source object and return the pointer. Read methods take the pointer and return a new object. That gives ReadLoggingTransferData, WriteLoggingSettingData, ReadLoggingSettingData, WriteEventIntervalData, ReadEventIntervalData, WriteEventConditionCompareData and ReadEventConditionCompareData here. The trigger helpers become WriteLoggingTriggerData and ReadLoggingTriggerData. I could wrap the old names or add new entry points, but that would leave two names for the same thing. A clean rename inside the assembly is cheaper, and all of these methods are internal.

The main risk is overloading. Module1 is split across several files, and the same logical name will now appear for different struct types. The unit-file writer for UnitFileVer1._LOGGINGSETTINGDATASTRUCT will also be called WriteLoggingSettingData. There will be a WriteLoggingTriggerData for a _LOGGINGTRIGGERDATASTRUCT declared elsewhere, and another for U_S._LOGGINGTRIGGERDATASTRUCT. Overload resolution on the pointer parameter type should keep these apart. I still need to confirm that U_S resolves to the same type as the ProjectFileVer1._LOGGINGTRIGGERDATASTRUCT used at offset 29493, which is probably the case. I also need to confirm that no two overloads collapse to the same signature through a using alias. The compiler will report any ambiguity, so a clean build is the first check.

Behaviour has to stay exactly the same. ReadLoggingSettingData still returns null when the first byte is zero. ReadEventConditionCompareData has the same null-on-zero guard. WriteLoggingSettingData still handles a null source first, and writes the trigger block only when LoggingType is Trigger on the non-null path. WriteEventIntervalData still writes a default EventIntervalData before the source values. The offsets 29493, 30362, 30812, 30829, 30995, 30999 and 31117 do not change. None of this needs touching, but I want to be sure no call site ends up pointing at the wrong overload.

Every call site has to move with the rename. That includes the block converter that calls vm and vn for the ver1 part of the logging setting block. In the same pass it renames wg, wh and acz, and in other files acp through acv become WriteLoggingTriggerData, WriteDateRangeData, WriteTimeRangeData, WriteFilterDetailData and so on. The callers of vo, vp, vq and vr are probably in the event-setting code, and I still need to search for those. I'll search the whole project for each old identifier so nothing is left behind that only breaks in a different build configuration.

For tests, the key property is that the bytes do not change. A round-trip test should build a LoggingSettingData with the Trigger logging type, write it with WriteLoggingSettingData and read it back with ReadLoggingSettingData. It should then compare fields and also compare the raw buffer against one produced before the rename. The same test is worth doing for event interval and event compare data. I'll also check that a buffer whose leading byte is zero still reads as null.